The nested lambda-job class in `Apply_BuffModificationsSystem_Server` is declared partial across several files, and more than one part repeats its class-level layout and native-name attributes. Partial parts merge their attributes, so the type should carry each attribute exactly once and the project should build cleanly.

This part of `__c__DisplayClass_OnUpdate_LambdaJob21` declares `StructLayout(LayoutKind.Sequential)` plus the attribute that holds its native nested-type name. The class is `sealed partial`. The compiler merges attributes from every partial declaration, and neither of these attributes can appear twice on one type. If another part also declares them, the build fails with a duplicate-attribute error. I expect another part does, but that still needs a look. My fix is to keep the attributes on a single declaration and remove them from this one. I am not adding a second copy or changing the arguments.

The same split is happening in sibling files: LambdaJob0, 8 and 18, `Destroy_BuffModificationsSystem_Server`, and `HandleGameplayEventsSystem`. I need to check that each attribute still exists exactly once per type. If every part loses it, the sequential layout and the native name mapping quietly disappear. A test should build the project, then use reflection to confirm the merged type still reports sequential layout and the expected native name.